When the reward list loads, the campaign that gets kept is picked by comparing each campaign's Id to the application user id. A user id and a campaign id are different things, so the list usually shows nothing or the wrong campaign. The campaign the user currently has selected should be kept instead.

GetRewardList reads appValue, the "ApplicationUserId" extra, and returns early when it is Guid.Empty. After the "record" table is turned into a list of CMSListContent, it stores the first entry whose Id equals appValue in this.cmsListContent. That compares a campaign Id against a user Guid, which makes no sense. The user id is only a gate for whether the request runs. The Id that should be matched is the one from the campaign already held in this.cmsListContent. I copy that field into a local before the lambda runs, though the predicate would read the old value anyway, because FirstOrDefault finishes before the same statement assigns the field. I keep the appValue guard and rewrite the comments so they say what the value really does.

If nothing is selected yet, the predicate is always false and the field becomes null, the same result as when no campaign matches. That case needs a look, because it means a first load picks nothing. A test should check two things. First, when a selection exists, the campaign with the same Id is kept after refresh. Second, null is stored when the selection is missing or has no match.